The `VariableMerger` constructor names its `MergeVariablesRequest` parameter `entityMoveRequest`. That name points to a different request type and misleads anyone reading or debugging the merge code. Other files in the environment-compare area have the same problem with stale or misleading local names. The parameter should be named for the request it actually receives, and behaviour must not change.

The `VariableMerger` constructor takes a `MergeVariablesRequest` but calls it `entityMoveRequest`. The name probably dates from copying entity-move code. Every read in the constructor goes through that name: the repository lookup by `EnvironmentKey.Id`, `ModifiedPackageVariables` split into the private and global lists, `CollectionLevelVariableOverrides`, `ObjectType` and `EnvironmentId`. A reader sees "entity move" and assumes the wrong request shape. I'll rename it to `mergeVariablesRequest` and leave every expression exactly as it is, including the null-coalescing to empty lists. I'm not restructuring the constructor or extracting helpers. The goal is to fix a misleading name, and widening the scope would make the change harder to review.

C# callers that pass constructor arguments positionally aren't broken by a parameter rename. A named argument `entityMoveRequest:` at a call site would break, though, so I still need to search for that. The related cleanups elsewhere are the same kind of fix. In the compare service, `combinedAmCollections` becomes `combinedAmLayers` because it holds layers. In the controller, `remotePackageVariables` becomes `sourcePackageVariables` because it is read from the source environment. I'll also fix the `env` lambda over collections and the misspelled `overridenvariable`. No new test is needed. The existing merge tests should still pass, and a successful build confirms no named-argument call site is left.